The class-attribute override for App_GitLabSubclient returns its XmlRootAttribute only when asked for XmlType. Callers that look up the root element's name, namespace and nullability by asking for XmlRoot therefore get nothing back. It should answer the XmlRoot request, so reflection-free serialization produces the same root element as the class declaration.

Today getClassAttribute answers Serializable with a SerializableAttribute. It answers XmlManagedMsg.AttributeEnum.XmlType with an XmlRootAttribute named "App_GitLabSubclient", with an empty Namespace and IsNullable false. The enum key does not match the attribute returned. A caller that asks for XmlRoot probably falls through to a null. Several sibling contracts key this case on other values, such as XML, XMLREQUEST, CvXml and Xml, and they are being moved to XmlRoot as well. So the fix is to match the request key to the attribute type. Returning an XmlTypeAttribute for the XmlType key would be the wrong fix, because the class carries XmlRoot. I also correct the doc comment so it names the XmlRoot request. The name, namespace and nullability stay as they are.

Callers that still ask for XmlType here probably need a look. They will no longer get the root attribute. A test should request XmlRoot and check the name, the empty namespace and IsNullable false. It should also check that Serializable still returns a SerializableAttribute.